Creating the KDS database on Mono fails with a NotImplementedException from the ProgID lookup instead of the usual clear message that the Microsoft Data Access (ADOX) component is not installed. The expected error should come through on every runtime, so callers and tests behave the same.

Right now the database-creation path in LegacyKdsRepository validates and creates the folder, then calls Type.GetTypeFromProgID("ADOX.Catalog"). It relies on a null result to throw the InvalidOperationException with the Portuguese "ADOX não está instalado" message. On Windows without ADOX that works. Mono, though, has no COM activation, so the lookup itself throws NotImplementedException and the friendly message is never reached. Whoever calls this probably expects InvalidOperationException and gets an unexpected exception type instead.

ADOX is just as unavailable on Mono as on a machine without it installed. So I wrap only the ProgID lookup and catch NotImplementedException specifically, leaving the result null, and the existing null-coalescing throw takes over. I won't catch broader exception types, because those could hide real COM failures. I'll also leave the provider selection for .mdb versus other extensions untouched. A test should pin that creating the database where ADOX is unavailable throws InvalidOperationException carrying the installation message, on Mono as well as on Windows.